The DynamicBin that catches thrown-off things (such as a knocked-off helmet) is made only when the first level loads, even though it belongs to the persistent core. Equipment registration also runs outside the startup build. Both should exist from the first scene, before any level loads.

Right now LevelScene's setup checks DynamicBin.InstanceExists() and, if no bin exists yet, creates a "DynamicBin" object tagged "DynamicBin". Its own comment calls it part of the persistent core, but whether it exists depends on a level having loaded. Anything that looks up the bin by tag before then gets nothing. The fix I want is to build it once in BuildPersistentCore, as a child of the "Persistent" object that carries DontDestroyOnLoad. That way it survives scene loads and lives next to DeltaRealtimeUpdater. I then drop the lazy creation from LevelScene instead of keeping both paths.

In the startup sequence I also call LevelScene.RegisterEquipment() right after BuildMenus. It probably depends on the menus and has to be done before the save system is built. I still need to check its dependencies. A test should confirm that one object tagged DynamicBin exists after FirstScene builds, and that it is still the only one after several levels load.